In the article group list, "new" and "edit" offer no dialog for entering or changing a group's number and name, so groups cannot be maintained properly. Both actions should open an edit dialog. Cancelling it should abort the operation and leave the list unchanged.

Right now OnNew in the article group list form just creates a CFG from dbInstance and calls base.OnNew(e). OnEdit calls base.OnEdit(e) straight away. Neither gives the user a way to type in the ARTIKEL_GRP number and name. The new frmArtikelGrpEdit takes dbInstance and the row, and it checks that both number and name are filled in. Its Save writes them to the row through the ARTIKEL_GRP writer.

I open it in both handlers before the base call and set e.Cancel when ShowDialog does not return DialogResult.OK. That way the existing `if (!e.Cancel)` follow-up code still sees the cancel flag and skips its work. Doing it in the base grid handler instead would affect every list form, so I keep it local here. One edge case: for a new row the ARTGRP_ID is DBNull, so the dialog starts out as modified. A test should check that OK on the dialog saves the typed number and name, and that cancelling leaves the list unchanged.